The GUI test suite has no coverage for the preferences (option settings) dialog. Nothing currently confirms that entering an error folder in that dialog and pressing OK actually persists the path where the rest of the application reads it back. I want a test that pins this round trip, and it has to run under Mono on Linux as well as on Windows.

The existing GUI tests open dialogs such as the distribution history one, use the Field and Call helpers to reach private controls and handlers, and then assert on the data that results. OptionSettingsDlg has no such test. I plan to add one that fills textBox_ErrorFolder, invokes button_OK_Click, and then reads the value back through a fresh ErrorFolderSettings().GetErrorFolderSettings(). That checks that the saved ErrorFolderPath equals exactly what was typed. It tests the real persistence path, not the dialog's internal state, which is the behaviour users rely on.

Two Mono quirks shape the setup. First, the OK handler probably updates the Software\Microsoft\Windows\CurrentVersion\Run key under LocalMachine. That key always exists on Windows, but Mono's registry starts empty, so I create it beforehand; CreateSubKey is harmless if the key is already there. Second, the text box apparently drops '/', so it needs a Windows-style path. I create a real, uniquely named directory under /tmp using a Guid so that parallel or repeated runs do not collide. I then enter it as \tmp\name and rely on MONO_IOMAP to map it, in case the handler checks that the folder exists. The dialog is disposed through using before the assertion. I also need to add the OptionSettings.GUI namespace import.